The pinch-damage checks in Unit_Enemy and Unit_Npc compare against true using locals with vague names (`b`, `flag`), and the two classes name the same idea differently. I want clearer, consistent names so the code is easier to read, with no change in behaviour.

In `Start`, Unit_Enemy sets a local `b` to true and tests `pinchDamageEffect == b`. Inside the damage callback passed to `setDamageSpecialFunc`, it sets a local `flag` to true and compares it with `checkPinchDamageFlag()`. Unit_Npc has the same callback, also with `flag`. Neither name says what the variable is for. It is just the constant true being compared against. I am renaming both to `checkTrue` in each place, so the pattern reads the same everywhere. I am leaving the comparison form as it is to keep the change a pure rename and avoid touching any logic.

One edge case: in Unit_Enemy, the lambda's `checkTrue` now has the same name as the enclosing `checkTrue` in `Start`. Older C# versions reject a lambda local that shadows an outer local, so I need to confirm the project's language version accepts it. If it does not, the outer variable needs a different name. Nothing else should change. A test should confirm that the pinch effect still fires once and then clears the special function.